In the LostJungle UI scripts, each localized label is looked up into a throwaway local variable and then assigned to the Text component on the next line. The start screen, loading screen, waiting text and death screen all do this, as do a couple of monster scripts. The pattern doubles the line count and adds names that carry no meaning. The goal is to tidy this so the code is easier to scan, with no change in what any screen displays or how monsters behave.

In LostJungle_StartLanguage.Start, each of Text_3, Text_4 and Text_5 is found with GameObject.Find. Its string comes from LostJungle_MultiLanguage.GetInstance().GetTextByLanguage with LostJungle_GlobalThings.language. That result goes into a local named text_3, text_4 or text_5, and the local is used only once, to set .text. I plan to assign the lookup result straight to .text. Inlining keeps the evaluation order and the Find calls the same. The comment about sharing the loading screen's key also stays, and the two Chinese keys still have to match exactly or the screens will drift apart. I could keep the locals and just rename them, but they add nothing.

Doing this in one file alone would leave the scripts inconsistent. So I apply the same inlining to LostJungle_LoadingLanguage, LostJungle_WaitGame and LostJungle_DeathLanguage. I also apply it to the single-use dest in LostJungle_Monster_Ground and the t, w and b spawn locals in LostJungle_MonsterWave. Behaviour is unchanged, so the test is that each scene still shows the same localized labels in every language and waves still register their spawned monsters.